The view code for this radio controller app is cluttered with leftovers that make it harder to read and maintain. In the filter-bandwidth page, protocol calls go through a redundant alias to the app's own namespace. Numeric literals carry needless double suffixes and decimal points. One call to Navigation is qualified with `base.` for no reason. Similar noise exists in other views. The goal is a behaviour-neutral tidy-up: the same buttons, the same commands sent over BLE, the same navigation, with simpler code.

This page builds filter buttons by mode. AM covers indices 65–85, CW covers 3–35, SSB covers 3–64 and FM covers 0–2. Each label comes from Q900Protocol.Filters[i] and each button carries id i + 1. Every Filters access goes through `Q900.Q900Protocol`, where `Q900` is a using-alias for the `q900` namespace. The class already sits in `q900.Views`, so `Q900Protocol` resolves directly, and the click handler already uses it unqualified in `Q900Protocol.FilterBW`. The alias only adds a second spelling. I'll drop the alias and use the plain name everywhere so the file is consistent.

In genButton the property initializers use `1D`, `18.0D`, `5.0D` and `100.0d`. BorderWidth, FontSize and WidthRequest are doubles, and Margin is a Thickness. Integer literals convert implicitly to double, and Thickness has an implicit conversion from double, so `5` goes int→double→Thickness. The values are unchanged. `base.Navigation.PopAsync()` becomes `Navigation.PopAsync()`. That is only safe if this page doesn't hide Navigation, which is probably true but worth a quick check. The loop bounds, ids and the EnableUpdate toggling around TXSend stay exactly as they are.

The same kind of cleanup applies elsewhere. The band page gets the same literals. The slider page loses unused usings and its `Q900` alias for Q900Protocol. There, `(double)d * 2.0d` drops a cast on a value that is already double. I should confirm the build still compiles after removing usings like SkiaSharp from that page. There is no real behaviour to test. A build plus a manual check that each mode still shows the same filter labels and sends the same FilterBW id is enough.